Nothing in the menu tests checks that the weapon screen actually sells weapons. A weapon the player doesn't own could show a price of "-1", and a purchase could go through without enough diamonds or fail to hand over the gun. I want a test that walks every weapon tab and then buys the SCAR end to end. That way, a broken price or a broken purchase flow is caught before players hit it.

Today the menu tests only check things like which weapon name is shown after moving through the list. They never check the buy path. The weapon screen opens from "Imagefuc1". It has three tabs, "ImageWep1" to "ImageWep3", and cycles weapons with "ButtonWpRight". When a weapon isn't owned, it shows "weaponInfoPanel/nohave/buyButton" with a diamond price text. I'll walk all three tabs, stepping WeaponDataManager.WEAPONNUM times each. Wherever the buy button is shown, I'll assert the price isn't "-1", which probably marks a missing price entry. I'll only check where the button is shown, because owned weapons have no price to read.

Next I'll pin one concrete purchase. Two steps right on the first tab lands on the SCAR, which is priced at 200. Tapping buy with too few diamonds should leave the balance at 100 and the gun (1103) still unowned. I'll then go to the shop via "Imagefuc5" and buy two diamond packs, come back, buy the SCAR and equip it with "dress/dressButton". After that the balance should be 20, and Pdm.GetFirstWeaponIDs() / 1000 should give 1103. These numbers depend on the new-game diamond amount and the pack size, so the test is tied to that config. A separate battle test covering special clips for each player weapon comes along with this.